Several animation event tags and the bone shader helpers in SMAnimExtender throw or misbehave on bad input. A destroy tag that names a child which does not exist raises a null reference. A layer tag with an unknown layer name tries to set an invalid layer on the object. Calling RevertBoneShader or ChangeBoneShader with a negative bone node index, which is how a missing bone is usually reported, indexes out of range. RevertBoneShader can also fall back to the first material instead of the bone's own. These cases should be quietly ignored, and reverting should restore the right material.

In the tag handler, a destroy tag with a second parameter calls transform.Find on that name. It then reads child.gameObject straight away to check destroyList and call Destroy. Find returns null when no child matches, so a typo in an animation event or a child that was already destroyed throws a NullReferenceException. I will guard on child being null and do nothing in that case. The single-parameter form, which destroys the object itself, stays as it is.

The layer tag accepts either a number or a name. For a name it assigns the result of LayerMask.NameToLayer directly. That call returns -1 for an unknown name, and Unity rejects that layer value. I will parse into layerIndex and assign it only when it is zero or greater, so an unknown name leaves the layer unchanged. I am not adding a range check on the numeric branch in this change; that path still deserves a look.

RevertBoneShader and ChangeBoneShader index mBoneSource with boneNodeIndex without any check. Callers probably get that index from a name lookup that returns -1 when the bone is missing, so a negative index should simply return early, the same way both methods already return when materialIndex is negative. I am not checking the upper bound here, which matches the current assumption that a non-negative index is valid.

In RevertBoneShader, originalIndex starts at 0 and the loop over triggerFrames probably overwrites it only when a ChangeMaterial trigger for this bone uses the bone's source material. When no trigger matches, the method then works with material slot 0, which is unrelated to this bone. Starting from boneSource.materialIndex is the natural default, since original is already taken from that slot.

Tests should cover these cases. A destroy tag naming a missing child must not throw. A layer tag with a bogus name must keep the previous layer. Both shader methods called with -1 must return without error. Reverting a bone that has no matching trigger frame must restore its own source material rather than slot 0.